In the buffering code, the branch that buffers through the convex hull names the hull "Cut" in both places where it appears. The operator cast from it is "cutTopologicalOperator" in one place and "lTopologicalOperator" in the other. The hull is never cut, so these names mislead anyone reading it. The wanted outcome is that both branches use the same descriptive names, saying what the values are. Behaviour, the buffer result and the release of COM objects should stay exactly as they are.

Both else-branches do the same thing. They take topologicalOperator.ConvexHull(), cast the result to ITopologicalOperator, and call Buffer(radius) to get resultGeometry. They then release the operator and the hull geometry with Marshal.ReleaseComObject, each behind a null check and IsComObject. The local "Cut" suggests a cut or clip operation, but it holds a convex hull. The two operator variables also differ for no reason: "cutTopologicalOperator" in one branch and "lTopologicalOperator" in the other. That makes two identical blocks look different when you read them. This fits the wider cleanup of vague names in the project, such as minius becoming radius and dataset1 becoming dataset.

I will name the hull convexHull and its operator hullTopologicalOperator in both branches, so the blocks read the same. I could pull the shared block into a helper, since the duplication is plain to see. But this work is meant to rename only, and keeping the structure makes it easy to check that nothing but names has changed. The helper can come later if it is wanted. Every use of each variable has to change together, including the release lines. The order of release stays the same: the operator first, then the hull. A missed reference would simply fail to compile, since these are locals.

The casts, the release guards and the radius argument stay the same, so there is no runtime difference to pin down. A build is the main check. An existing buffer test, if there is one, should still give the same geometry from the convex-hull path. The null check comes after Buffer is already called on the cast result, and I leave that ordering as it is.